A physical person's citizenship on the application record is currently stored as a numeric id (PhysicalCitizenship, Int64?). The citizenship should be kept as text instead, so the record can hold the value as it is actually written rather than only a reference number.

Right now the domain class keeps citizenship in the backing field _physicalCitizenship, declared Int64?, and exposes it through the PhysicalCitizenship property. The getter returns the field and the setter goes through Set(ref ...). A nullable number can only point at some lookup entry, so it can't carry a free-form citizenship. The fix is to change the field and the property to String together, leaving the Set-based setter as it is so change notification still works. With String, null still means "not filled in", so the empty case carries over from the nullable type.

This breaks every caller that treats the value as a number. Form bindings, lookups by id, DAO queries and comparisons will need a look, and so will the database column and its mapping. Stored numeric values probably need converting or mapping to text. A test should check that a text value set on PhysicalCitizenship reads back unchanged and raises the property change.